Deleting journal lines for a fiscal year currently requires passing a filter even when every line of that year should go. Callers, such as the new accounting tests, should be able to give only the exercise. The currency-rate lookup's engine call should also resolve to a single overload unambiguously.

DataDeleteWhereFilter takes an IDEjercicio and a Filter, and both are required. A caller that wants to clear the whole exercise still has to pass Nothing explicitly. I'll make Filtro Optional with a default of Nothing so that New DataDeleteWhereFilter(ejercicio) is enough. The stored Filtro is then Nothing exactly as it would be with an explicit Nothing, so existing callers keep their behaviour. I still need to check that the delete task treats a Nothing filter as "no extra condition" and does not dereference it.

The second issue is the call that reads fDivisaCambio. It passes a bare Nothing as the second argument to DataEngine.Filter. With more than one Filter overload taking a string first, that Nothing probably matches several parameter types, so overload resolution is ambiguous or lands on an unintended overload. Typing it as CType(Nothing, IFilter) pins the call to the IFilter overload without changing what runs, and it is cheaper than restructuring the query. A test should delete by exercise alone and confirm that only that year's lines go. It should also confirm that the currency-rate lookup still returns the rate, and 0 when none exists.